Equipping gear on the player does nothing visible. When something calls the player's LoadObject for a club, a parka or a bag, only the equip animation fires. The player's data never records the item, no model appears in the hand or on the body, the item is never set up to strike or be worn, and the ragdoll keeps its old look. Unequipping only drops the held weapon's model. Equipping and unequipping should do the full job for every equip location: record the item, show or remove its model, set it up or tear it down, and dress the ragdoll. Without this, equipped weapons and outfits cannot work in play.

Today LoadObject only fires the "Equip" animation trigger when asked and an animator exists. It ignores the item data. UnloadObject handles only the Melee and Range locations, destroying itemModel and nulling it before the "Unequip" trigger. Nothing writes the equipped slots on PlayerData, nothing loads the prefab, and the data and item OnEnterEquipped and OnExitEquipped hooks never run. So a club has no model at the weapon bone and no strike setup, a parka is never skinned onto the body, and a bag never changes the inventory's slot count.

LoadObject needs to do the whole job. If DataHandler already reports something equipped at that location, I unload it first, quietly, so two items never sit in one slot. Then I record the new data in the matching PlayerData field. I map each EquipLocationType to its field (_equippedMelee, _equippedRange, _equippedGrapplingHook, the three outfit slots, _equippedSailCloth, _equippedBag) and cast to the field's data type. I load the prefab through CommonAsync.LoadAsync and let the data finish its own spawn through AsyncSpawnableEquipDone. I don't spawn it myself here, because the data presumably keeps the spawned Item it hands back. Once that is done, a coroutine places the item. It parents the item to the bone for its location, with zero local offset and rotation, and activates it. Melee, Range and GrapplingHook go to weaponBone and Bag to bagAttach. Every other location, and a missing bone, falls back to the player's own transform. I register only weapon-bone items as itemModel and in CharacterEquipment.itemsEquipped.

I wait one frame before calling OnEnterEquipped on the data and on the item, cast to InteractableItem. That gives the freshly activated item its own start-up first, so its setup code can rely on its components. Calling the hooks in the same frame risks setup running on a half-started object. For a bag, I recalculate the inventory's max slots after the hooks run, so the new capacity counts.

For unloading, I don't destroy the model as the old code does. I read the equipped data, clear the slot, run both exit hooks, drop itemModel if it is this item, and despawn the item back to the Spawnables pool. That pool is probably where the equip callback spawned it, which still needs a look. A bag recalculates slots on the way out as well. I also clear the slot before the null check on the data, so unequipping an empty location stays harmless.

The ragdoll has to match. When a ragdollController exists, I pass the prefab path to its EquipBody, EquipHands, EquipFeet or EquipBag. The ragdoll side changes with this. Its OutfitResource fields start out constructed, its outfits come from the "View" pool through an async spawnable pool, and they leave through SpawnPoolMaster.DespawnAndDestroy. Weapons and sail cloth have no ragdoll counterpart, so those locations do nothing there.

A test should build real prefabs at addresses, such as a club at Items/Club01 and a parka with a skin and static data ID_OutfitBody01. It needs a player with an animator, a weapon bone and a ragdoll. Equipping through the player's data should leave the club under the weapon bone, set to strike with the player's stats, and the parka worn on the player, covering its part of the body, with the ragdoll wearing one spawned from the View pool. The test helper for making the player needs a setup hook so the Animator can be added before the player wakes.